Several local variables in the QR-code scanning page have short or meaningless names. `r` holds the first scanned barcode, `i` and `a` hold the parsed grade and whether parsing succeeded, and `duration1`/`duration2` hold the fade timings. This makes the scan handler, the grade-entry check and the grid transition harder to read and review than they should be. These variables should have descriptive names that state what they hold. Behaviour must not change at all: same validation, same bounds on the grade, same animation timings. The same cleanup is being done across other pages of the app.

In the scan handler, `r` is the first entry of `barcodeResults`. It is null-checked, its `DisplayValue` is checked for blank text, and that value is later passed to `Tools.checkQRResult`. In the grade submission, `tnote.Text` has its separators normalised through `Tools.DSep` and is then parsed into `i`. `a` records whether that parse succeeded, and the input is accepted when it is not a number, or when it is a number between 0 and 20 inclusive. In `ShowOnlyThisGridAsync`, `duration1` (200) is the fade-in for the target grid. `duration2` (150) is used both as the delay before showing the target grid and as the fade-out of other visible grids. None of these names says what the variable is.

I'm renaming them to `barcode`, `noteValue`, `isNumber`, `fadeInDuration` and `fadeOutDuration`. I'm not restructuring anything. The redundant `isNumber &&` in the condition could be simplified, and the `Convert.ToInt16` on the delay could go. But folding logic changes into a rename makes the review harder, so I'm keeping the exact expressions. Naming the 150 ms value "fadeOut" fits both of its uses, since the pre-show delay waits out the other grids' fade. The other pages get the same treatment (`user` to `reponse`, `valeur*` to the enum concept, `rap`/`exam` to `exam`/`day_exams`, `grid` to `panel`).

These are method-local names, so nothing outside the methods is affected. I only need every use within each method to be renamed consistently, so the build catches any misses. I'll also make sure no new name shadows a field or another local in the same scope. There's no new behaviour to test. Existing behaviour worth confirming by hand: an empty scan still returns early, grades of 0 and 20 are still accepted and 21 rejected, non-numeric notes still pass, and the grid fades keep the same timing.